The multi-branch claim types live under the name `GalralinClaimTypes2`. The name is unclear: it gives no hint that it holds the branch-id and default-branch-id claim types, and the "2" suggests a stopgap. Library code, the example app, the `ICurrentUser` helpers and the tests all refer to it. Consumers should be able to reach these claim types under a name that clearly ties them to the multi-branches module, `GalralinMultiBranchesClaimTypes`. The change should also keep behaviour identical: the same claims are written and read as before.

Right now every place that builds or reads branch claims goes through `GalralinClaimTypes2.BranchId` and `GalralinClaimTypes2.DefaultBranchId`. That covers the ClaimsIdentity extension methods (AddOrReplace versus AddIfNotContains), the FindBranchId and FindDefaultBranchId lookups that fall back to the default branch when the branch claim is null or whitespace, and the ICurrentUser helpers. In this test file the claims are used to sign in a test user and to build a claim array for the provider. I am replacing the reference with `GalralinMultiBranchesClaimTypes` everywhere, since the type name is what users must call.

I could keep `GalralinClaimTypes2` as an obsolete alias. But that would leave two names for the same thing, and the aim is one clear entry point. So I am renaming every usage outright. The claim type string values need to stay the same so existing tokens keep resolving. That is worth a check where the type is defined.

In this file the edits are purely mechanical. The claim-array builder still drops empty values. The provider test still expects "North" from the branch claim carrying NorthId, and resolves "South" by name with `saveResolveResult: true`. The rejection test still signs in with an unknown or inactive branch such as "Closed" and expects the 010002 error code. Other callers also need the same rename: the identity extension tests, the example program and possibly further files. The existing tests already pin down the behaviour, especially branch-over-default precedence and the whitespace fallback. If they pass unchanged apart from the type name, the rename is confirmed.